A few game-screen behaviours are unreliable. Opening the game scene directly for a stage should log that stage as shown. Closing the hint ad must leave a line the player is already drawing in hint mode intact. Quitting must print the "[game] quit" log line exactly once. These feed usage statistics and player progress, so they need tests.

The existing game test only checks the shown-usage key when moving between stages with NextButton. It never checks entering GameScene directly with StagesTable.currentStageID already set, so the shown event for that stage (GAME_SHOWN + "1_4") is probably not recorded on that path. The hint test confirms that hint mode colours the dots. It does not check what happens when the hint ad's onAdsClose callback fires on an AdsShowInterfaceImplementer built for AdsManager.AdHint after the player has dragged 0 to 1. I suspect that callback resets or redraws UserDrawLine and loses the player's two points. The quit test checks Play.quit but not the log output.

The fixes sit in the scene and ad handling. In this file I extend the existing tests rather than adding new ones. Each test should pin one behaviour. The shown key must appear for stage 1_4 after a direct scene load. UserDrawLine must still have exactly 2 points after the ad closes. Among the printed lines, exactly one must trim to "[game] quit", which catches both a missing line and a duplicate.